Some local and parameter names in the package builder's model code are misleading. GetDependentReferences calls its argument rootItem even though it gets a pair at any depth of the walk. The reference-count reset loop calls its copied value newPair. Rename them to say what they hold, so the traversal and the reset logic read correctly. Behaviour stays the same.

GetDependentReferences takes a SourceItemReferencePair, drops dependents whose IsMissing is set, and yields a new pair for each remaining item, with the parent set to the incoming pair's Current. The parameter is called rootItem, but the function is applied to every pair the walk reaches, not just roots, so the name suggests a scope it does not have. I'll call it pair. The reset loop walks a snapshot of _sourceItems, copies each value, clears ReferenceCount and writes it back. The copy is called newPair, but it is the existing reference entry, not a new pair, so I'll call it reference. The existing comment about the struct copy stays accurate.

These are purely local renames, so nothing outside these methods needs to change. The same kind of cleanup is happening elsewhere, for example e becoming other in ConfigurationOption's copy constructor. No new test is needed. The existing tests for dependency traversal and for resetting reference counts should still pass unchanged.